The two tests in Job17AuctionSiftTests each spell out, line for line, the same steps to reach the first type's filter. Those steps are: enter the scene, open the auction through the mini map, wait for the buy page, then click the first class and that class's first type. If the way to reach the filter changes, both copies have to be edited in step, and they can drift apart. I want that route written once and shared by both tests, with no change to what either test checks.

Right now ATypesFilterListsItsItemsAndAPickSearchesForIt and APickAnsweredWithTwoListingsListsTwoListingRows both start with the same block of code. It calls Game.EnterScene and Job17AuctionTests.OpenByMiniMap. It then waits up to 200 frames for Job17AuctionTests.BuyPage to return a NewWantBuyLogic, and fails with "the buy page did not open" if none appears. After that it takes the page's AttributeList and makes two clicks: the first button shown under m_lstGameObj[0] (the first class), then the first button shown under m_lstGameObj[2] (the class's first type). From there each test works with widgets.m_lstGameObj[6], the sift. The only thing the rest of each test needs from this setup is the widgets list.

I'll move that block into a private static helper that returns the AttributeList, and have both tests begin by calling it. A comment on the helper will say where it leads. A helper is a better fit than a constructor or fixture. The route is one specific navigation, and a future test might need a different class or type, or might need the page before any clicks. Making the helper return the widgets keeps each test's reads of m_lstGameObj[6] exactly as they are.

There is one edge case to watch. The Assert.True on the buy page opening moves into the helper, so it still fails the calling test with the same message. No other code needs to change. The tests keep pinning down the same behaviour: the filter's "All" label and the search a pick starts, and the two listing rows that come back after the "Item" entry at position 2 is clicked.